Two problems show up when pulse data is saved to text. First, the Time column gets whole numbers and three-decimal values the wrong way round for the current display-scale setting, so times are rounded exactly when precision is needed. Second, the feedback-power export can fail or leave out data when the number of feedback samples differs from the raw sample count. Both exports should match the data actually held.

In the tab-separated export, scaledTimeStr passes currentPulse.disp_uSecScale straight to IIf as the condition. Any nonzero value chooses the "0" format and zero chooses "0.000". That is the inverse of what's wanted: the zero case is the one that should get whole numbers. I'll compare explicitly with `= 0` and keep the two format strings. I still need to check what values disp_uSecScale can take elsewhere, to be sure "nonzero" is the only other case.

In the feedback export, the loop runs from 0 to rawPtr and indexes currentPulse.fdbkPulse.fbkPulseVolts(i). The comment above it already warns that this needs at least rawPtr + 1 entries. If the feedback array is shorter, the loop goes out of range. If it is longer, the trailing samples are dropped. Padding the array or adding a guard would still tie the output to the raw count. Looping to UBound(fbkPulseVolts) writes exactly the feedback samples that exist, so I'll do that and remove the outdated comment. A test should cover both time formats, one per scale setting, and feedback arrays both shorter and longer than rawPtr + 1, checking that the row count matches the array.